The email-error notifications for messages from disabled or not-activated users still use the old NotificationType names. The enum is being renamed to a consistent Event_Recipient scheme, so this generator must follow the same naming as the other error and absence generators, or it will not build.

Right now the generator for mail from a disabled or not-activated user does two things in order. First it notifies the super admin through ProcessAdminOrAgent using NotificationType.ErrorMessageFromDisabledOrNotActivatedUser. Then it sends the sender the cannot-create-ticket reply through _cannotCreateTicketGenerator using SenderErrorMessageCannotProcess. The NotificationType members are being renamed so each name says both the event and who receives it, separated by an underscore. The admin notice becomes ErrorMessageFromDisabledOrNotActivatedUser_RootAdmin. The sender reply becomes ErrorCannotCreateTicketFromEmailMessage_Sender, the same value the unknown-address and multiple-users generators use.

I keep the call order and the templates as they are. Only the enum arguments change. I'm not adding an alias for the old names, because that would leave two names for one notification. StoreNotification probably needs a look in case it branches on the old name. Other code that stores these values, such as persisted data or mappings, also still needs a look. A test should check that each recipient gets the renamed type.